When print preview runs under Mono, a page set up as landscape in Page Setup comes out upright, with portrait proportions. The preview should show a landscape page at its real turned shape, the way it will print, so users can trust what they see before printing.

The grid's print document overrides OnEndPrint and OnPrintPage but leaves page settings as they come. My understanding is that Mono's preview controller draws each page onto an image sized from the paper's upright dimensions and ignores the Landscape flag. A landscape page therefore lands on a portrait-shaped bitmap. To work around the preview controller, I'll override OnQueryPageSettings. When PrintController.IsPreview is true and the page is landscape, I swap the paper size's width and height, keeping the paper name, and clear Landscape. The preview then draws on upright paper of the turned size, and the page bounds come out the same.

Real printing is untouched because the swap only happens in preview. Portrait pages are left alone too. Changing PageSettings per query might leak into later print runs if those settings are shared, so that probably still needs a look. For a test, I'll store Landscape in the user's printing settings, capture the preview's first page, and assert it is wider than it is tall. The existing check that the heading text is drawn should still pass.